Venue-location links for tournament nodes are missed when a code set's discipline list differs from the configured discipline only by letter case, or lists it after a comma and space (e.g. "ABC, DEF"). The filter above already ignores case. These entries should link consistently, with stable node ids.

In the loop over `codeSet.Discipline.SeparateBy(',')`, each part is compared to `this._discipline` with a plain `!=`. That is exact and case-sensitive, while the filter above ignores case. So a code set can pass the filter and then link nothing, for example "abc" against "ABC". The old comment also says a spaced entry like " DEF" fails the match. I switch to `Equals` with `StringComparison.OrdinalIgnoreCase` so both checks follow the same rule. The new comment states that `SeparateBy` trims each part. That conflicts with the old comment, so I still need to confirm it. If it does not trim, I should trim here as well, or spaced entries will still miss.

Once matching ignores case, building `tournamentNodeId` from the loop variable would copy the source's casing into the id. I build it from `this._discipline` so the id stays canonical: the configured code plus 31 dashes. Tests should cover a lower-case match, a ", DEF" entry, a non-matching code, and the exact id string produced.